The game's scene harness cannot run many scenarios in one process, which an xUnit suite needs. Each boot keeps the game's static state from the run before: singletons, the store, cached ads and flags. The platform can only be switched by a script command after the game has started, so startup code never sees Android or iPhone. Spawned prefabs have no colliders, so pickups cannot be touched. The upgrade screen lacks its daily and drive bonus windows. Script comments also cut off any text after '#', which breaks usernames like "me#0001". Booting should behave like a fresh launch on a chosen platform.

Right now `Scenes.Boot` calls `Host.Reset` and registers the scenes. The game's own statics are not touched, so a second boot in the same process inherits the first run's singletons, purchaser state and flags. That is fine for the console driver, which boots once. The xUnit tests I want to write (menu and startup cases) each call `Boot`, and they would pass or fail depending on test order. The platform is set through a "platform" script command, and that runs after the Start scene has already read it. So any startup branch that depends on platform runs as Linux.

I could add explicit reset methods to each manager, but the statics are spread across many game types, and a list kept by hand would drift. Instead I'll reflect over every type in the assembly that holds `MenuController` and clear its static fields, as a new process would. I skip constants and readonly fields, since they can't be reassigned sensibly. I skip strings, because in this game they are fixed names. I skip fields on open generic type definitions, because `SetValue` can't target them. Value types get their default from `Activator.CreateInstance`, and references get null. One edge case: a static that is not readonly and has an initializer ends up zero or null, not its initial value. I should check that the game tolerates this, probably through lazy singletons. The order matters: reset the host, clear statics, then `Host.SetPlatform` before the scenes are registered. `Boot` takes the platform, defaulting to `LinuxPlayer`.

That makes the "platform" command pointless, so `Program.Main` should read the platform from its first argument instead. I'll also change its comment stripping so that '#' only starts a comment at the start of a line or after whitespace.

The scene builder also needs a few fixes. Prefabs get a `Collider2D`. The tagged pickups (damage, wrench, gold) become triggers and the rest stay solid. The upgrade screen gets `windowGetDailyBonus` and `windowGetDriveBonus`, each with a `GetCoinsText` label. Tests should check that persistent managers are fresh on every boot and stay the same object across scene loads. They should also cover an Android boot reaching the store path, and menu flows that use the bonus windows.